After zooming in as far as the zoom table allows (2.0), the first zoom-out step does nothing visible: the view stays at 2.0 and only the next step moves it down. Wheel zoom with Shift or Ctrl shows the same dead step. One step out from the top should go straight to the next entry, 1.8, and each later step should follow the table. Once at the top, extra zoom-in requests should change nothing.

The current behaviour is documented in the UI test's own comment: at 2.0, the top of the table, steps are counted from one past it. So when RMViewZoom asks for more steps than the table has, the scale is clamped to 2.0, but the stored position stays one entry past the end. The next step out moves back onto 2.0 and looks like a no-op. That is why the test needs -10 to reach 0.5. I will clamp the stored position itself to the table's last index. The other option is to leave the index overshooting and adjust every lookup when stepping back, which keeps the bad state around and makes each caller handle it. Clamping fixes it once, where the zoom is applied. The bottom end, 0.01, should probably get the same check for an index one below the first entry, although the existing -100 assertion only checks the scale reached.

For tests, the unit test that zooms in by 100 and expects 2.0 should then zoom out by one and expect exactly 1.8. The bounds assertions for 2.0 and 0.01 stay. The UI wheel test now needs only nine steps down from 2.0 to show "50.0%". Its later expectations (0.6, then 0.7, 0.8, 1.0, 1.2 with Shift and Ctrl wheel steps) should hold unchanged, because they step from 0.5 inside the table.